The inventory screens misbehave when used quickly. Switching the status filter twice in a row makes the inventory history list show its rows twice. Pressing Down in the history grid opens an inventory summary when it should only move the selection. At 1280×800 the "Filtrer" button sticks out past the edge of its card. In an inventory's detail window, clicking "Actualiser" twice while it is still loading doubles the lines. Each of these should behave normally, with no error message. They are everyday actions for shop staff, and a doubled list misreports inventory gaps.

The inventory history screen is reached through the main window's LoadInventaire. It has a status ComboBox whose items include "Validé" and "En cours", and a single DataGridView listing inventories. The detail window, FormInventaireDetails, takes an IUnitOfWork and an inventory id and has an "Actualiser" button. All four symptoms probably come from how these screens react to events that arrive faster than their asynchronous loads finish.

For the doubled rows, my guess is that each SelectedIndexChanged starts an async reload that clears the grid, awaits the query, then appends rows. Two changes close together both clear before either appends, so both sets of results end up in the grid. Ignoring events while a load runs would drop the second status, which is the one the user wants. I prefer a generation counter or cancellation token, so that only the newest request writes its rows and stale results are discarded. A plain lock around the fill would still append twice, so I rule it out. The detail window's Actualiser likely has the same pattern. It should either reset its rows when it commits them or apply only the latest load, and should not simply disable the button. The test clicks twice and expects a single line.

For the arrow key, the history grid probably opens the summary from a selection-changed or CurrentCellChanged handler, or from a KeyDown that doesn't check the key. Any change of the current row then pops the summary. Opening should happen only on an explicit action such as a double-click or Enter. The test sets this up with two validated inventories, shows the form, and waits for the dashboard label "Ventes aujourd'hui" so that startup loading can't interfere. It then sends Keys.Down through OnKeyDown and expects CurrentRow.Index to be 1 with no messages. No message matters because a summary dialog would report through the test's message capture or block.

The "Filtrer" button probably has a fixed Location or Width computed for a wider layout, so at 1280 wide its Right edge passes its parent's Width. I'd rather anchor it or place it inside a flow or table layout than adjust the pixel offset, which would only move the break to another window size. The test asserts filtrer.Right <= filtrer.Parent.Width after setting the form size to 1280×800, and its failure message prints both values.

For the edge cases, the stale-load guard must still let the final load show an error through the usual message path if it fails. Disposing the form during a pending load shouldn't throw. A reload that results in an empty grid must still clear the old rows. The other screens are moving toward the same habits: a single save on double click for expenses, old screens being disposed on rebuild, and load errors being reported. I should check whether a shared helper for "latest load wins" already exists before writing my own.

The tests go in the inventory test class and reuse InventaireValideAvecManqueAsync, JeuDeTest.ArticleAsync and EcranDeTest. They pin four things: the row count after two quick status changes, the row index after one Down key with no dialog opened, the button's bounds at 1280×800, and the detail line count after a double refresh. Three of them also assert that ecran.Messages is empty. The fixed two-second delays give the loads time to finish and are loose enough that they shouldn't cause flakiness.